The base editor's project import still works against the Zalnonix wire table. When a project is added, the wires it lists, the new source wires it brings in, and the per-project flags on every existing wire all go to, and are saved to, Провода_Zalnonix. The Ункомтех wire table is never touched. I want this whole path to read from and write to Провода_Ункомтех. Otherwise that table's per-project flags drift out of step with the project list, and wires imported for Ункомтех end up in the wrong table.

In this part of the project-import code, each project row in DataGridView10 carries a Tag. The Tag is a "^"-separated list of wire keys, and each key has "#" fields. For every row of Провода_Zalnonix, the code joins the first three key fields and compares them with items 1, 2 and 7 of the row. It then appends "^1" to column 10 if the project uses the wire and "^0" if it does not. Next it adds the new source wires that DataGridView20 marks. Each gets an id one above the largest column 0 value, or one past the previous new id when one was already computed in this run. Each is built with NewRow, filled from grid columns 2 to 28, and added to the table. At the end, if pr_2_proverka or pr_4_proverka is 1, Провода_ZalnonixTableAdapter writes the table and AcceptChanges is called.

The logic is fine for what it does. The problem is only the target. Every read, append, NewRow, Rows.Add and adapter Update names Провода_Zalnonix, so the Ункомтех table never receives its flags or new wires. The other import paths in the same partial class use the same table name in the same places: the cell-click import, the second project-add loop, and the typical-project transfer. So the fix has to be a consistent retarget across all of them, not a change to one routine.

I'm doing a direct rename of the dataset table and its table adapter, Провода_Ункомтех and Провода_УнкомтехTableAdapter, at every site. The code repeats Me.Database1DataSet1.Провода_… many times, which suggests holding the table in a local or a form-level reference. That would shrink the edit, but it would change the shape of several long routines at the same time as the target. A plain rename keeps the behaviour identical except for the table, and each site is easy to check against the others.

The column 10 flags are positional, with one flag per DataGridView1 project row, and the new project's flag always goes last. That only stays coherent if every path appends to the same table. A single site left on Zalnonix would give Ункомтех wires one flag too few, and every later project would be misread from then on. I also rely on Провода_Ункомтех having the same column layout: ids in 0, key parts in 1, 2 and 7, flags in 10, and grid columns 2 to 28 mapping to table columns 1 to 27, with 6 and 9 left at their defaults. The dataset definition still needs a look to confirm that. The max-id scan compares item 0 with the counter, so an empty table still gives 1, and an exception partway keeps the largest value read so far, as before.

Beyond this file, the form needs a Провода_УнкомтехTableAdapter component, and the dataset needs a Провода_Ункомтех table. Whatever fills DataGridView2 and the table at load probably also has to point at Ункомтех, so the grid renumbering and status restore after saving line up with the rows just written. I'll check the load code and the designer for leftover Zalnonix references.

A test should add a project to a known Ункомтех table. It should check three things. Every existing wire gains exactly one flag, "1" for listed keys and "0" for the rest. New source wires get ids above the previous maximum. After the adapter update, the database's Ункомтех table holds these changes while Провода_Zalnonix is unchanged. A second added project should extend each flag list by one more entry.